The overrides of the spawner DoSpawn method name the elements of the "spawned" result tuple inconsistently. Examples include spawnedID/spawner/stasisKey, ShipObjectID/Spawner/AdditionalData, and id/domain. Readers cannot tell what each slot means. Every spawner should use one clear, shared set of element names.

Each SimObjectSpawner subclass overrides DoSpawn with a list of four-element tuples holding an ObjectID?, a Ship, a StasisSpawner and an int?. The types agree, but the names differ in each file. SpawnPointSpawner and TierFieldSpawner use spawnedID, spawner and stasisKey. Some other spawners use PascalCase ShipObjectID/Ship/Spawner/AdditionalData, and ShipSpawner uses id and domain. Tuple element names are not part of the runtime type identity, but C# still requires an override to keep the base method's tuple element names. Still, the names mislead: "domain" and "AdditionalData" say nothing about the int being an index into the stasis spawner's ships.

I will settle on obj, ship, stasisSpawner and stasisShipIndex, in camelCase, and apply them to every override, this one included. The base declaration and any callers that read the elements by name probably need the same names as well, so I need to check them. The types and their order stay the same, so behaviour should not change. Building the project is the test, along with the existing spawn tests passing unchanged.